During a firmware send, the update window's progress bar does not move. The controller's progress value changes, but nothing tells the window, so the user sees no sign that the send is advancing. The window should track progress through to 100% as each block is written.

In the send loop, each bootloader chunk is written with WriteCharacteristicData and added to sent. Then Progress is set to sent * 100 / total, or 100 when total is zero. The window only reads Progress when the status-changed event fires, and nothing raises that event inside the loop, so it keeps showing an old value. I'll compute the new percentage into a local and raise _onStatusChanged through CallEvent after updating Progress. I'm not adding a separate progress event, because the window already listens to this one. Raising it once per chunk would flood subscribers with identical values, since many chunks map to the same integer percent. So I skip with continue when the value hasn't changed. That is safe only while nothing follows in the loop body, which is true here.

A test should subscribe to onStatusChanged and record Progress while Status is SendFirmware. After UpdateCompleted it should assert the last recorded value is 100, so the final chunk is always reported. Separately, the bike settings screen opens the update view even when StartUpdateFirmware fails. It should return instead.